In the sticker-holding code of the faces mini-game, two counters are named `_method1Count` and `_method2Count`, which says nothing about what they track. Give them names that state which interaction each one counts, so the put-down logic is readable and easier to maintain.

In Update, when the sticker is released, the code compares how far the transform has moved since `_interactStartPosition`. If it moved more than 0.01 and the second counter plus one exceeds the first, or if the second counter already exceeds the first by more than one, it increments `_method2Count` and calls PutDown. Otherwise it increments `_method1Count`, and the sticker stays held so the next press drops it. So the first counter records tap-style releases without movement, and the second records drag-style drops. The names hide this, and a reader has to work through the condition to find out.

I am renaming them to `_tapCount` and `_dragCount`. Both are private fields, so the rename should stay inside this class, though a quick search for other references is worthwhile. The comparisons, the threshold and the branches stay exactly as they are. This is a pure rename, so behaviour must not change. Any existing test of when PutDown fires should still pass without edits.